Several local names in the value data service are misleading. The flag that tracks whether any value ids are subscribed is named as if it compared two collections, though it checks only one. The loop variable in the notification path is called an observer, though each item is a subscription that holds an observer. These names make the enable/disable and notification logic harder to follow. Rename them to say what they hold, and keep behaviour unchanged.

In the subscription-update block, `bothCollectionsAreNotEmpty` is computed as `_SubscribedValueIds.Count != 0` alone. It then drives `enable`, `disable` and `_IsEnabled`. The comment just above already says it is true when the current list of subscribed ids is non-empty, so the name contradicts both the expression and its own comment. I am renaming it to `hasSubscribedIds`. The three assignments keep the same logic: enable only when ids exist and the service was not enabled, disable only when none exist and it was. In the notification loop over `_Subscriptions.ToList()`, each element exposes `SubscribedIds`, `NotifyMode` and an `Observer` property. Calling the element `observer` produces the confusing `observer.Observer.OnValuesReceived`, so `subscription` is the honest name.

This is a pure rename. The copy-before-iterate approach, the lock comment, the filtering by id, and the rule that `RequestedSamplingRate` observers are notified even on an empty batch all stay as they are. I am not restructuring the enable/disable computation, because the aim is clarity without any change in behaviour. The same kind of local-name and redundant-temporary cleanup is being done in a few other files. Existing tests should pass unchanged. If coverage is thin, a test worth pinning down checks that enable fires once on the first subscription and disable fires once when the last id is removed.